A linearly decreasing death-benefit policy that ends the year after it starts (for example 2030 to 2031) fails because the step count works out to zero. Such a policy should pay the full insured sum when death falls in its start year.

The annual decrease is computed as BenefitAtDeath divided by intDuration, where intDuration is EndYear minus StartYear minus 1. The old comment already said that this has to be non-zero. A one-year policy gives zero, and the integer division throws instead of returning an amount. The comment describes this as "10 steps" for 2020 to 2031, so a policy ending the year after its start should count as one step.

I'll divide by Math.Max(intDuration, 1) rather than add a special branch. That keeps the linear formula intact. For a death in the start year the deduction is zero steps times the decrease, so the result is the full BenefitAtDeath. intDuration itself stays as it is, in case it is used further down; that still needs a look. A policy with EndYear equal to or before StartYear gives a negative value, and the clamp sends that through the same branch. I leave the negative results past the last step as they are. The test pins 2030–2031 with 100000 and death in 2030 to the full 100000. The comment is updated to match.